The UF300 fingerprint reader's native functions (enroll, capture, verify templates, reader-attached check) are declared inside this security class in the WELVAVEX.Seguridad namespace, mixed in with the NITGEN code. Anything else that needs the reader has to go through this class or repeat the declarations. The reader's native calls should live in one shared place, and this class should keep working with the reader as it does today.

Right now the class holds four public Declare Function members bound to "uf300.dll": EnrollUser, CaptureFP, VerifyTemplates and ISReaderAttached. Their hOwner and coordinate arguments are Int32 and their buffers are IntPtr, next to the _HandleToInt32 field and the NITGEN NBioAPI members. So they are part of this class's public surface even though they only wrap the native library. I plan to move them into their own Fingerprint.UF300 namespace, probably a module, and import that namespace here. That way the unqualified calls in this class still bind without a class prefix. I am not writing a second copy here, because two sets of declarations could drift apart.

The declarations must move unchanged: the same names, the same entry points, and the same argument types and order. That matters most for the Int32 window handle and the four rectangle coordinates. Any outside code that called these as members of this class will stop compiling and still needs a look. A test should show the class still builds and that its calls resolve to the moved declarations. With the reader plugged in, ISReaderAttached should report the same result as before.